The guitar streak daily event tracks consecutive level wins, but the booster a player earns from a streak never reaches the board of the next level. A player sees "1 win in a row!", starts the next level, and finds no bomb. The streak reward should show up as a real bomb on the board when the level begins. Quitting a level mid-streak should warn that the streak and its boosters will be lost. This needs an end-to-end test that covers the whole flow, including the event closing once its period runs out.

Today, when a level begins, LevelController moves to Playing, applies the start props the user picked in the start box, clears that selection, and fires LEVEL_DOSTART_EVENT. The guitar streak controller can already report whether awards apply in the current level (IsCanGetAwardsInLevel) and which awards the streak has earned (GetAwardsByStreakCount). Nothing in level start asks it, so the streak booster is never placed.

I'll add a step right after ApplyStartProps that fetches the GuitarStreakActivityController from ActivityManager without creating one. It returns early if the controller is missing or awards don't apply. Otherwise it expands each award into award.num AutoStartPropTypes, picks that many random distinct cells that have a matchable element and are not locked, and starts a UseGuitarStartPropCmd with those cells. The command will probably also animate the props flying from the guitar. I could fold this into ApplyStartProps, but that method is built around the user's selected props and GetStartPropBomb, and it logs and clears the selection. Keeping the streak path separate stops those props from being logged as user start props and stops the clear from touching them.

Edge cases: the award list may be null, so I'll treat null as empty. There may be fewer eligible cells than props, so the loop stops when none are left and the command only runs if at least one cell was picked. No controller, or a level where awards don't count, means nothing happens.

The test starts on the map with the event opened roughly 72 hours ago plus 150 seconds, so it is near its end. It taps the guitar NPC and checks the bubble shows one of its known lines. It wins level one and checks the "1 win in a row!" text. It starts the next level and asserts there is exactly one bomb on the grid and that it is a Cross. It makes one valid swipe, then quits through settings, checks the give-up warning text, and closes the dialog. Finally it checks we're back on the map, waits past the end of the event, and asserts the activity period is Closed and the entry is hidden.